The start wizard's special cladding data sets up its beam area division with the variable "between" divide kind, in both of its constructors. That is the wrong kind for this data. Special cladding should be divided by a number/formula kind of division instead. Both ways of creating the data, fresh or from an existing instance, must agree, so that the wizard's cladding beams come out divided the intended way.

Both constructors of SpecialCladdingData build m_BeamProps as a new BeamDivideProperties with eDivideType.between_variable, typeof(BaseBeamArea) and 0. The copy constructor builds this fresh rather than taking it from the source. The other constructor then applies SetManuelFlag with the raw value 64. The eDivideType enum only knows the two "between" kinds and their aliases, Invariable and VarFree. So the wizard has nothing else to ask for. According to the enum's documentation, the divide properties only make a divider for those two between kinds. Using between_variable therefore always gets this data a variable between-divider.

I'm adding a separate enum member with its own value, 2, and documenting it as the kind this data uses. I'm not reusing VarFree or Invariable, because those are aliases for the between kinds and would change nothing. Both constructors switch to the new kind together, so a copied instance never differs from a freshly made one. The manual flag, the roof-shape lookup with its direct cast, and the copy constructor ignoring the source for the beam properties all stay as they are.

Any code that switches over eDivideType still needs a look, in case it treats every value as one of the between kinds or casts without a default. A test should check that each constructor yields beam properties of the new kind. It should also check that the divide properties create no between-divider for that kind.